Each time the user product status polling starts, it creates a new periodic task without stopping the one already running. A repeated start, for example on a user change, leaves several timers calling the status check at the same time. Starting again should replace the old polling, not add to it.

The start method assigns a fresh task from `_periodicTaskFactory.Create(ProductsStatusInitialExpiration)` to `_periodicTask` and starts it with `_userProductStatusChecker.UpdateUserProductStatus`. Any previous instance is simply overwritten and keeps running, and nothing can reach it to stop it. The class already has a `Dispose` that stops and disposes `_periodicTask` using null-conditional calls, so the cleanup logic exists. It just is not invoked before a restart.

I will call `Dispose()` at the top of the start method rather than copying the stop/dispose calls there, so there is one teardown path. `Dispose` should also set `_periodicTask` to null. Then a later dispose, or a restart after a dispose, does not stop or dispose an already-disposed task. The null-conditionals already handle the first start, when there is nothing to tear down. A test should start twice and check that the first task got `Stop` and `Dispose` and that only the second stays active. It should also check that calling `Dispose` twice touches the task only once.